Pigs that have no skill balancing, or no health bar, crash the character controller. During setup, reading the movement behaviour fails when a pig's SkillBalancing is null. Showing a health-change preview with a positive always-show limit fails when the pig has no health bar. Such pigs should just skip these features and keep working.

During setup, PigCharacterController reads PigCombatant.SkillBalancing.MovementBehaviour directly and passes it to the movement behaviour balancing provider. If a combatant has no SkillBalancing, this throws before the existing null check on movementBehaviourBalancing can help. I'll make the balancing lookup conditional on SkillBalancing being non-null and fall back to null otherwise. The existing branch then simply skips creating a MovementBehaviour. I could add an early return instead, but the setup code probably continues past this block, so returning would skip unrelated initialisation.

In ShowHealthChangePreview, m_healthBar.SetAlwaysShowLimit is called whenever alwaysShowLimit is above zero. That happens before the later null check on the health bar, so it dereferences a missing bar. I'll add the health bar check to that condition, using Unity's implicit bool so destroyed objects also count as missing, and I'll correct the comment to match. Tests should cover a pig with null SkillBalancing initialising without a MovementBehaviour, and a preview with a positive limit on a pig without a health bar not throwing.